Saving a script editor has two problems. If making the backup copy fails (the old .bak can't be deleted, or the copy fails), script monitoring stays switched off for the rest of the session. Also, when a newly created file is saved, the file gets loaded into whichever editor tab is selected rather than the one that was saved. Both should behave correctly.

In the save routine, the backup step deletes any existing .bak with Files.DeleteFile and then calls File.Copy into the backup path. MonitorScripts is presumably paused earlier in this method and resumed on the normal path, though I still need to confirm that pairing. Neither the delete nor the copy is guarded, so an IO or permission failure there skips the resume. I'll wrap both calls in a try, call MonitorScripts.Resume() in the catch, and rethrow. That keeps the failure visible to callers instead of silently hiding it. I'm not using a finally, because the success path goes on to write the file and resumes later. Resuming early there would let the monitor react to our own write. I should check that nothing else on that path can throw before the resume and hit the same problem.

The second issue is after the write. When the file didn't exist before (!isScriptFile), the code calls LoadFile(selectedItem). That reloads the selected editor, which need not be the one being saved, for example when the save is triggered for a non-focused box. Passing customRichTextBox makes it reload its own file. Tests should cover two things: a backup failure still leaves monitoring active, and saving a new file from a non-selected editor reloads that editor only.